The record collection works out a data item's comparison form in several separate places: when it builds its item-to-record lookup, when it checks an item replaced at the same index, and when it collects records to reuse during a reset. The lookup logic is written out twice, and another class that maps records repeats the same conversion. These copies can drift apart and give different matches for the same item. I want one consistent way to key records by their data item, used everywhere. Lookup, replacement and reset-reuse behaviour should not change: null keys are skipped, and among equal items the first record wins.

Right now, the lazy `_dataItemMap` lookup walks `_unsorted`. For each record it calls `DataBindingUtilities.GetObjectForComparison(record.DataItem)`, skips null keys, and keeps the first record for each key under `DataItemComparer`. The reset path does almost the same thing by hand into a `reusable` dictionary when `reuseRecords` is set, but it walks `oldRecords` from `GetRecords()`. The replace-at-index check and `TryMap` in the other class also call `GetObjectForComparison` on `record.DataItem` themselves. The comparison form of a record's item is really a property of the record. Recomputing it at every call site is duplication and a place for inconsistency.

My plan is to read the record-side key through `record.DataItemForComparison` at every site. I will also pull the map building into one private helper, `CreateDataItemMap`, which iterates `_unsorted`. Both the lazy `_dataItemMap` and the reset's `reusable` map will use it. When `reuseRecords` is false, reset still starts from an empty dictionary with the same comparer. I prefer this to keeping two loops and only swapping the key expression. Two loops could still diverge on null handling or on which duplicate wins. The helper's doc comment states the first-wins rule.

There are two things to check. First, the reuse source changes from `GetRecords()` to `_unsorted`. I believe these hold the same data records, but `GetRecords` needs a look to confirm it doesn't filter or add anything. Second, the reusable map is now built before `_isInReset` is set and before `BeginBatch`, outside the `try`. Building it only reads records, so that should be fine. I also need to be sure `DataItemForComparison` gives exactly what `GetObjectForComparison(DataItem)` gave. If it caches, it has to stay correct when a record's data item is replaced. Otherwise lookups would use a stale key. The data-source side of each comparison still calls `GetObjectForComparison` directly, because there is no record there yet.

Tests should pin down several behaviours. Looking up a record by data item returns the first of several records whose items compare equal. Records with null comparison keys never appear in the map. A reset with reuse enabled gives back the same record instances for items that are still present. With reuse disabled, it creates new ones. A replace at an index with an equal item raises a data-item change rather than a records change. There should also be a case where the comparison form differs from the raw item, to confirm matching still works.